UpdateBattleObject has misspelled identifiers: the static name table is called `naems` and the looked-up index is `prorIndex`. Its local for the owner object, `obj`, doesn't match the naming used elsewhere. UpdateBattleStatus has the same `obj` local. These names make the action harder to read and search. They should be tidied into clear, consistent names without changing any behaviour.

UpdateBattleObject caches `Enum.GetNames(typeof(PropType))` in a static array. At run time it looks up `propertyType` in that array with `Array.IndexOf` and casts the index back to `PropType` to call `GetProp`. When the index is -1 it falls back to `CurHp`. The array is named `naems` and the index `prorIndex`, which are plain typos. I'll rename them to `propNames` and `propIndex`. In `Awake`, the owner object from `Fsm.GetOwnerDefaultTarget` sits in a local called `obj`. I'll call it `go` here and in UpdateBattleStatus's `Awake` so the two actions read the same way.

This is purely a rename. The index-to-enum cast and the -1 fallback stay exactly as they are. So do the early `Finish()` calls in `Awake` when the object or its `BattleObject` is missing. The renamed array is static but looks private, so I expect no outside references. I still want to search the project for `naems` to be sure. The doc comment about enum order still applies, and I'm leaving it alone. A useful test checks that a valid property name still returns `GetProp` for that property, and that an unknown or empty name still returns `CurHp`.